The hover handler in ScanGalaxyCursor's OnCursorEnter, which builds the hack/trace progress tooltip for a star system node, uses meaningless local names: text, num, num2, num3. With these names you cannot tell which value is the speed multiplier, which is the scaled stock and which is the scaled required progress, even though the comments describe them. That makes the percentage calculation and its divide-by-zero guards hard to review. The method should read clearly on its own, with names that match what each value means. The tooltip it produces must stay exactly the same.

Today, when the cursor enters a star system target, OnCursorEnter clears the failure infos and starts an empty string. It then walks the hacking operations that touch the hovered node. For each matching step it reads a speed multiplier from GetSpeedMultiplier for the starting empire, and falls back to 1 when the multiplier is zero or negative. It divides both Stock and GetRequiredProgress by that multiplier. If the scaled required progress is greater than zero, it appends a localized line: a trace or hack description, picked by IsTraceOperation, with the floored percentage and the remaining turns, where anything above 999 shows as "[infinite]". Lines are joined with newlines, and if the string is non-empty it goes to SetFailureInfos.

The logic is fine; the problem is readability. The comments talk about "the multiplier", "both values" and "required progress", but the code calls them num, num2 and num3, and the whole tooltip is just text. A reader has to map each name back to its meaning by hand. That is error-prone in a spot with two separate zero guards.

I'll rename purely by meaning. The string becomes progressDescription. num becomes speedMultiplier, num2 becomes scaledStock, and num3 becomes scaledRequiredProgress. I'm keeping the "scaled" prefix on purpose, even though the comment notes the multiplier cancels in the ratio. These variables really are the divided values, and calling them plain stock or required progress would suggest they're raw. I considered dropping the redundant division so the percentage uses Stock and RequiredProgress directly. I'm not doing that, because it changes floating-point results at the edges and goes beyond a rename. remainingTurns already has a good name and stays as it is.

The edge cases have to behave exactly as before, and with a pure rename they will. A non-positive multiplier still becomes 1f. Steps whose scaled required progress is not greater than zero are still skipped. The newline is added only between entries. The 999 threshold and the Mathf.Floor formatting don't change. No other callers are involved, because these are all locals.

A test, or a quick manual check, should confirm the tooltip output is identical. A step at 30 of 120 should still show 25%. A zero multiplier should still produce a finite percentage. A step with zero required progress should add nothing. Two matching operations should give two newline-separated lines, and more than 999 remaining turns should show "[infinite]".